The box shop fragment screen works, but two methods in UI_BoxShopFragment are hard to follow. SetFragmentCount and SetShopItemObj hold the labels and sprites they look up in variables named component, component2 and so on up to component6. Someone reading the code has to match each number back to a child path like "mingzi", "diwen" or "kuang" to tell what it refers to. Each local should instead have a name that says what UI element it holds. The screen must look and behave exactly as it does now.

SetFragmentCount reads the count of item 50011 through ItemWrapper.GetItemCount and writes it into the UILabel under the "zongshu" child. SetShopItemObj fills one shop entry. It puts info.ItemName into the "mingzi" label, "x" plus info.ItemNum into "shuzi", and info.Price into "diwen". It then passes the "zhuangbei_icon", "kuang" and "zhuangbei_wuqi" sprites to NGuiHelper.ChangeIconByID, ChangeSmallFrameByID and ChangeIconBackground, and sets a click listener that calls BtnClick. All of this is fine. The only problem is that the locals are numbered, so the child paths, some of which are unclear abbreviations, are the only clue to what each one is.

I'll rename each local after what it holds. The count label becomes countLabel. The entry labels become nameLabel, numLabel and priceLabel, and the sprites become icon, frame and iconBg, following the helper each one is passed to. I thought about inlining the GetComponent calls to drop the locals, but that makes the Find chains longer and buries the meaning even more. Renaming also keeps every call site where it is. I'm keeping the child path strings, argument order, literal arguments (string.Empty, false, false, -1) and the "x" prefix exactly as they are.

These are method-local renames, so no other file should need to change. I still need to check that none of the new names shadow fields of UI_BoxShopFragment. A short name like icon or frame could collide with a member elsewhere in the class and change which variable gets read. Behaviour should not change at all. If tests cover this, they should assert that an entry shows the item name, "x"-prefixed quantity and price in the right labels, that the three sprites still get their helper calls, and that the fragment count label shows the current item count.